In Super Poker, a reconnect that settles an in-progress hand leaves the on-screen balance stale. After the game reconnects and shows the room again, the displayed total should match the server's settled balance, so players aren't misled about how much money they have.

Right now, when the reconnect response comes back, SuperPokerMainView's handler calls ClientConfigs.User.UpdateUser(response) and hides the dialog. It never broadcasts the user-info change, so anything listening for the new balance keeps the old value. The room-entry path sets bet labels and moves to the DEAL state without refreshing the credit display. As a result, txtAllMoney can keep showing the pre-settlement number. MiniPokerMainView's reconnect handler has the same gap. I'll call Broadcast.UpdateUserInfo() after UpdateUser in both views and call UpdateCredit() when the room is entered, rather than patching only the text field, so every observer sees the same state.

The test should deal, then draw into a full house that waits for collect. It then triggers TopManager.CallAllGameReconnect and waits until btnDeal is interactable again. At that point it should assert both the stored money (100800) and the label "100.800". Checking the label matters, because the stored value alone could already be right.